The economics calculation (Wirtschaftlichkeit) currently counts every cost position of a project, including positions attached to plants that have since been removed. For example, a variant that deletes the heat pump still carries its investment. The cost page and its version comparison already leave such "nicht verbaut" positions out. The economics figures should count exactly the same positions, so that the cost page and the economics page agree for the trunk and for every variant.

Right now the scenario calculation reads its positions through `KostenpostenLesen(idProjekt)` without any filter. The cost version comparison filters inline: a position counts if `IdAnlage <= 0` or if it belongs to one of the project's anlagen. The cost page collects the "lose" positions with the inverse condition, `IdAnlage > 0 && !anlagenIds.Contains(...)`. So the same rule is written twice, and the economics side does not apply it at all. As a result, a variant that has lost its Wärmepumpe still pays its 9 000 € invest. A third inline copy would fix that, but it would drift again. Instead I'll add one predicate, `Verbaut`, and one reader, `KostenpostenVerbaut`, that builds the HashSet of anlage ids once. Then the comparison, the economics scenario and the "lose" grouping all use the same definition.

Edge cases: a position with IdAnlage 0 or negative always counts. A position at an anlage id that no longer exists never counts, including in the economics invest and in the Zuschuss sums. The economics doc comment should mention this. A test should cover a variant whose heat pump is deleted. Its economics column should show only the boiler's 2 000 € invest, while the trunk shows both positions. This matches the cost page's figures per version.